The ReadIniData loaders that fill a fileData from a saved .ASPMG/ini file carry "Prilatec" in their names (getPrilatecData, getPrilatecSData, getPrilatecSwitch, getShortPrilatecData). That word does not say what they do, and it makes the API confusing to callers. They should be renamed so each name says it reads file data, with their behaviour unchanged. Callers and tests need to follow the new names.

Today ReadIniData exposes four methods that each take a ref fileData and a file name and fill parts of the struct from the ini. getPrilatecData fills the byte arrays: volumes, privacy, mic_aux_eq and the rest. getPrilatecSData fills the two-dimensional AMP schedule arrays. getPrilatecSwitch reads the ampa and ampb switch bytes and the 16-bit notch. getShortPrilatecData fills the UInt16 arrays mic_aux_eqfq, hipass and lowpass. The "Prilatec" part of the names is unclear and hides the fact that all four just load file data. I rename them to getFileData, getFileSData, getFileSwitch and getShortFileData and leave every body exactly as it is.

I could keep the old names as thin wrappers, but the callers are all inside this solution, so a clean rename is simpler. Leaving wrappers would also keep the confusing names around. The callers I know of are the control code that loads a temp .ASPMG file before uploadFile, and the round-trip tests. Other callers probably exist, so I'll grep the whole solution for each old name, since any one left behind breaks the build. The tests should keep their current checks: the round-trip test compares every field of the read struct with the original slot, and the other test checks control and sens_limit after getFileData. Together they pin down that the renamed methods behave the same as before.